Comparing two scan settings objects crashes with a NullReferenceException whenever either side lacks one of its language or scanner sub-settings, such as the Go, PHP or SCA block. Settings often legitimately leave these blocks out, so equality checks should handle that. A block missing on both sides should count as equal, and a block present on only one side should count as different. Separately, changes to the common scan target and to the enabled or disabled pattern lists currently go unnoticed, so two settings that differ there are wrongly reported as equal. Both should be fixed.

Right now ScanSettings.Equals checks that other is not null and compares Name. It then runs one long && chain that dereferences CommonSettings, BlackBoxSettings, DotNetSettings, JsaDotNetSettings, GoSettings, JavaScriptSettings, JavaSettings, PhpSettings, PmTaintSettings, PythonSettings, PygrepSettings, RubySettings and ScaSettings on both this and other with no null checks. The comment above it says so outright: both sides must have every sub-settings object set or the call throws. Any settings object that omits a block, which is normal for a project that uses only some languages, makes Equals blow up rather than return an answer.

The fix I want is local to each group. For every sub-settings property I wrap its existing comparisons in a parenthesised term: either both sides are null, or both are non-null and all the field comparisons hold. Because && binds tighter than ||, "X is null && other.X is null || X != null && other.X != null && ..." reads as "both null, or both present and all fields equal". When only one side is null, both halves are false, so the term is false and the chain stops there. That gives exactly the semantics I want, and no member is touched unless both objects exist. I keep the outer chain and its order, so evaluation still stops at the first difference, and I rewrite the comment to describe the new null handling.

I considered two alternatives. One is to treat a null block as a default-constructed instance and compare field by field. I reject it because a missing block would then equal one filled with defaults, which hides a real difference between a language that is absent and one that is configured with defaults. The other is to move each group into Equals overrides on the sub-settings types. That is cleaner in the long run, but it touches many other types. Inline guards keep the change inside this method and match the existing style.

The CommonSettings group also misses fields. ScanTarget, DisabledPatterns and EnabledPatterns are never compared. I add ScanTarget using OrdinalIgnoreCaseEquals with the same true flag used for FileFolderExclusions. I add both pattern lists using SafeSequenceEqual with StringComparer.Ordinal and false, mirroring DisabledTypes. That means pattern lists are compared in sequence with ordinal case, so order probably matters, just as it already does for DisabledTypes. The existing UseSastRules check stays and closes the CommonSettings group.

Edge cases: Id is still not compared. A null other still returns false before anything is dereferenced. Fields inside a present block that are themselves null rely on the Safe and Ordinal helpers as before, which presumably already tolerate null. HeadersEquals is only reached when both BlackBoxSettings exist, so its inputs are no worse than today. GetHashCode, if this type overrides it, still needs a look: it should not dereference null blocks either, and it must stay consistent with the new fields now taking part in equality.

Tests should pin down several cases. Two settings with every sub-block null compare equal. Two settings where one has, say, GoSettings and the other does not compare unequal without throwing, and this should hold in both argument orders. Two settings with identical fully populated blocks stay equal. Settings differing only in ScanTarget, only in EnabledPatterns, or only in DisabledPatterns compare unequal. ScanTarget values that differ only in case compare equal. A null CommonSettings on both sides, combined with otherwise matching blocks, should also yield true.